With Auto status bits turned on, a digital output still sends whatever channel status bits were set by hand. Its sampling-frequency code can then disagree with the rate it actually plays. With Auto on, the sent status should report the output's real sample rate, for both S/PDIF/AES and HDMI.

Right now the digital output setup passes the stored CBytesA/CBytesB values straight to OmManager.Instance.SetDigitalOutput. For HDMI it sends CBytesA on both channels; for the AES-style connectors it sends SpdifOutput's A and B. AutoStatusBits is never consulted there, so the flag has no effect on what goes out.

I want to decide the block at send time instead of rewriting the CBytes statevars, so the user's hand-set bits survive switching Auto off again. I'll add a helper that takes the output's metadata vars and its own bytes. When Auto is off, it returns them unchanged. When Auto is on, it builds a fresh ChannelStatusLength block and puts the professional flag, taken from ComputedProfessionalMode, into byte 0. It then sets the sampling frequency by looking up the enum name "Frequency" plus the rate in whole kHz. When the lookup finds no name, the professional block leaves the field untouched and the consumer block uses NotIndicated. Fractional rates are truncated by that lookup, which still needs a look.

Auto probably defaults on, so the existing metadata-recorder test that relies on hand-set bits must turn it off. The new test should set consumer 32k by hand, run the output at 96000 with Auto on, and check that the monitor reads 96k.